The purchase order screen misbehaves on its detail grid. Hiding the VAT rate column uses a name that does not match the grid's "VAT Rate" column. The check that drops the empty trailing line before a text line is inserted looks at a sale price, but a PO line carries a cost. Orders should build cleanly, with no stray blank lines.

In the FrmPO grid setup, the VAT column is hidden with `.Columns("Vat Rate")`. The item query elsewhere selects `[VAT Rate]`, so the grid's column is probably named "VAT Rate". I don't want to rely on the lookup ignoring case, so I'll match the name exactly. The routine that inserts free text (it exits early when `FFTextInBox` is empty) first removes the "- - Click Here 1st - -" placeholder at row 0. Failing that, it removes the row at `DtgRowCount - 2` when "VAT Percent" is Nothing and "Sell" equals "0.00". A purchase order line has Cost, not Sell, so that test probably reads the wrong column. Either it never matches or it fails outright, and the empty bottom line stays above the text. That looks like logic carried over from a sales form.

The fix is to switch both names to the PO columns. I won't add a separate blank-line marker, because the VAT-empty plus "0.00" pattern is what marks the empty bottom line. The sibling routine that rebuilds the grid uses the same "Sell" test at `r - 2` and needs the same switch to "Cost". A test should add an item line and then a text line. It should then check that the order of rows is correct and that no empty line sits between them.